The engineering instruction self-checks no longer match how CAD work is done. Computer Use has been removed and AutoCAD/SolidWorks work now goes through native COM API actions, but the checks still look for the old GUI phrasing: listing and opening applications, screenshots, typing commands into the AutoCAD command bar. One check never looks at the real instructions at all, so it cannot catch anything. The checks should pin down the rules the model actually gets now, should test the real instruction text, and the class should sit in the desktop experiment namespace with its neighbours.

Today EngineeringInstructionChecks runs a series of Assert calls. Each one looks for phrases in the engineering rules text, and one also looks in the developer instructions of the first and resumed thread parameters. Several of them still describe a GUI-driven workflow. REAL_APPLICATION_DISCOVERY_AND_NATIVE_GUI_SEQUENCE expects list_applications, open_application, list_windows, observe, focus and "实际截图逐步操作软件原生界面". STANDARD_CAD_COMMANDS_AND_COORDINATES_ARE_NATIVE_UI expects a sentence saying that typing commands and coordinates into the AutoCAD command bar counts as native UI work. The prefabricated-import check and EXPLICIT_GUI_TASK_RETAINS_VISIBLE_NATIVE_OPERATIONS look for wording about API results not passing as GUI. The native execution mode sentence now says plainly that Computer Use is gone and that no mouse, keyboard, screenshots or command strings are used. Those GUI assertions therefore describe a workflow the rules forbid.

There is also a real defect in one assertion. It builds a string literal, the three-sentence native mode text, and asks whether that literal contains "其他通用任务可使用适合的文件/API/工程工具". That result never depends on instructions, so the check does not test the prompt. I want it to ask whether instructions contains the native mode sentence itself. It sits beside the existing containment checks on firstParameters and resumedParameters, and that way it fails if the prompt drops the sentence.

For the updated assertions I match the phrases the rules carry now. The discovery check becomes a check on the native code path: engineering_native_code, "AutoCAD/SolidWorks COM API", "操作独立文档", engineering_capabilities.nativeActionCode, helperVerified, and the clause that an authorised SolidWorks task is not refused on that basis. The command-bar check becomes a check that the model may not get around the action entry point through shell, macros, SendCommand or edited control files. The import check keeps its STEP and real-dimensions phrases and now requires that both the API and the GUI path save native files. The visible-operations check now requires staged refreshes with progress, and requires that visible native API changes are not described as mouse GUI operations. I keep the assertion names as they are. Renaming them would churn whatever reports or compares those codes, and that still needs a look. Rewriting only the expected phrases keeps the intent of each check while following the new wording.

The phrases have to be exact substrings because the checks use ordinal Contains. I will copy them from the rules source, not retype them. Any mismatch in Chinese punctuation or spacing makes a check fail even when the rule is present. The NATIVE_API_REQUIRES_USER_ALLOWANCE_AND_DISCOVERED_CAPABILITY check and the answers/replay check stay untouched.

The class currently sits in the global namespace. The neighbouring experiment code, ModelFailure and the CodexExperimentUiHost partial, is declared in Garsaza.Client.Desktop.Experiment, and the tests import that namespace. So I add the file-scoped namespace declaration. Callers of EngineeringInstructionChecks probably live in the same namespace already or import it, but I should build to confirm that nothing referred to it unqualified from elsewhere.

The checks themselves are the test. After the change, every assertion should pass against the current rules and instructions. The native mode assertion should actually fail if that sentence is removed from instructions, which I can confirm by temporarily breaking it. None of the assertions should still mention Computer Use tools.